In the persistence-layer select methods, each optional filter is written twice: once to append the SQL condition and again, in a separate block, to bind its parameter. Keeping the two lists in sync by hand is error-prone. A condition and its parameter should be defined together, so the query text and the bound values always match.

Right now this select builds vAND from optional filters. Here that is only CODIGO. Then it creates the command with new MySqlCommand(QuerySelect) and re-checks the same conditions to call AddWithValue. If someone edits one check and not the other, the query gets a placeholder with no value, or a value with no placeholder. The fix is to create the MySqlCommand empty at the top of the using block. Each condition then binds its parameter in the same branch that appends it to vAND. Once vORDERBY is set, I assign cmd.CommandText = QuerySelect.

I still build QuerySelect from the fields at the end, because it depends on vTABELA, vFILTER, vAND and vORDERBY all being set. The grouping, ordering and the GetDataTable call stay the same. I'm applying the same pattern to the sibling DAL classes (classes, recebimentos, fatura items). In the Cnae class the select bodies are being collapsed into Consultar. A test should check two cases. With CODIGO empty, the command has no parameters and no CODIGO condition. With it set, there is exactly one ?CODIGO parameter and the matching condition.